The filter enum members used by the client readers, such as FilterWflcvap, FilterGinssbu, FilterGinsesu and FilterGinsmis, are now named in lower-case, underscore-separated form. Examples are FilterWflcvap.ktg_typ, var_proc, var_proc_txt and aktivita. The readers still refer to the old PascalCase names (KtgTyp, VarProc and so on), so the client code no longer compiles against them. The readers need to use the new member names so that filtering by category type, process variant, text and activity keeps working as before.

This reader builds its filter list in GetFilters. That list holds one GFilter for each user-facing filter field, plus a dependency filter on category type that is populated only when DependancyKtgTyp is non-null and DataValid. The key-lookup method later calls ReadDbDataFiltered with filters on category type and process variant. Every one of these filters names a FilterWflcvap member by its old PascalCase identifier. The enum members now match the database column names (ktg_typ, var_proc, var_proc_txt, aktivita), so those identifiers no longer resolve.

The fix is a pure rename at each use site. The ordering of filters, the generic type arguments (GInt16, GString), the values passed in and the dependency condition all stay exactly as they are. I'm not adding aliases or obsolete PascalCase members to the enum to keep old code compiling. The other readers for Ginssbu, Ginsesu and Ginsmis are being moved to the column-style names in the same way, and mixing both spellings would just confuse which one is canonical. In Ginsesu a few members, such as GpcIcoOrSharedIco, IcoOrSharedIco and BuCiTxt, keep their existing names, so I shouldn't assume every member was renamed. I'll check each FilterWflcvap reference against the enum rather than lowercasing blindly. Other callers of FilterWflcvap elsewhere in the solution probably need the same update, and a build-wide search will catch them.

The behaviour should be identical, because only symbolic names change. A test should pin down that GetFilters still yields filters on the same enum members in the same order, including the duplicate ktg_typ entry from the dependency. It should also check that the key lookup still filters on ktg_typ and var_proc and returns the same row.